When the scene with the main camera is built, the gameplay tree's scripts (such as justStart and whatever BuildRun attaches) never get their awake step before the tree is hidden. That differs from how the engine loads a scene, where every object's scripts wake as the scene loads. The gameplay tree's scripts should initialise at load, the way the engine does it, before the camera state hides the tree.

Right now CameraState is added to the camera object early, right after the audio and animation components. I assign its pause and mymanin cameras, tutorial and menu transforms as each object gets made, and BuildRun(menu.transform, camera) comes last. The comment I'm adding records the problem: CameraState.OnEnable hides the gameplay tree. Because CameraState is enabled before the Gameplay object and its children even exist, they are probably created under an already-deactivated parent, or get hidden before their awake runs. So justStart and the run-building scripts skip initialisation that the engine would have done at scene load.

The fix is to move the CameraState creation after BuildRun. I keep the pause and mymanin Camera references, and the tutorial and menu objects, in locals, then wire all four fields right after adding the component. Making OnEnable skip the hiding would change runtime behaviour, so I reorder instead. Tutorial is still set inactive explicitly, so that stays as it is. A test should check that the gameplay tree's scripts have awoken by the time the tree is hidden, and that all four CameraState fields are non-null.